When I play a clip on an AudioSource that the AudioMaster handed me earlier, whether it is still playing or already finished, clearing the AudioMaster's players still destroys that source. Once I play on it, it should be mine and survive the AudioMaster's cleanup.

When a caller plays on an existing source, the current paths only set isOwnedByAudioMaster to false on the AudioPlayer. The creation path that wraps an external source removes only that exact AudioPlayer object from audioPlayerList. That object can be a fresh wrapper, so another entry for the same source probably stays in the pool, and ClearAudioPlayers then deletes the caller's source. The same path also adds a new ResourceSound even when the source already has one.

I'll route every such branch through one helper. It clears the flag, puts this AudioPlayer in place of the entry for the same source in currentlyPlayingAudio, and removes every pool entry with that source. Matching on audioSource rather than object identity covers duplicate wrappers. The creation path should match by source too and reuse an existing ResourceSound. The helper assumes the source is already in currentlyPlayingAudio; each call site still needs a look to confirm that. The test plays with Override on one busy source and one finished source, calls ClearAudioPlayers, waits a couple of frames, and checks that both sources still exist.